When a Sasuke voice line is played without interrupting, for example a second hurt line spoken over the first, a later interrupting line such as the death line cuts off only the most recent one. The earlier line keeps playing. Every unhushed line from a speaker should stop when it is hushed.

Right now the VoiceBox on a speaker keeps a single `line` id. Each call overwrites it with the new id from AkSoundEngine.PostEvent, whether or not `interrupt` was set. With no interrupt, the id of the line still playing is dropped and nothing can reach it later. Hush then calls StopPlayingID on that one id and resets it to 0, so older overlapping lines go on playing. I considered hushing before every post, but that would stop non-interrupting lines from stacking, and stacking is what the flag allows. So the component should hold a List<uint> of the ids it has posted. Hush stops each one and clears the list. The `line == 0` guard goes away, and an empty list simply does nothing.

Ids of lines that finished on their own stay in the list until the next hush. Calling StopPlayingID on a finished id is probably harmless, but that needs a look. A test should play two hurt lines far enough apart that both post, then kill Sasuke. It should check that the death line plays once and that neither hurt id is still playing.